The coroutine helpers, layout code and record-saving code in CoreController are hard to read because of sloppy and misspelled local and parameter names: `fuc`, `tf`, `_index_`, `pos_`, `_idx_`, `vector2`, `CBPrefab`, `FromatRecordInfo`, `userPressdList`. Some casts on `Instantiate` are also unnecessary. This slows down anyone maintaining the class and makes typos look deliberate. I want these names replaced with clear, correctly spelled ones and the redundant casts dropped. Behaviour must stay exactly the same, including the keys and data written by the record saving.

CoreController has built up names that either hide what a value means or are plain typos. The frame and seconds wait helpers take a `System.Action` called `fuc`. `CharIntoBoxTween` keeps the answer box's original parent in `tf`. The char-button setup loop uses `_index_` and `pos_`. The answer box init uses `_idx_` for what is really the layout-param index, `mapSize - 1`. `FristAnswerAnchorPosition` and `GetCharBoxSize` both return a local called `vector2`. `SetCBPosition` names its GameObject argument `CBPrefab` even though it receives a pooled instance, not a prefab. The private formatter is spelled `FromatRecordInfo`, and the field `userPressdList` is misspelled.

This is purely a readability problem. Nothing misbehaves, but the names mislead, `CBPrefab` most of all, and the typos get copied into new code. I'll give each name the meaning it carries at its use site. Coroutine callbacks become `action`. The saved parent becomes `parent`. The loop variables become `index` and `pos`. The layout slot becomes `paramIdx`, which matches the local of the same name used further down in the answer-line layout. The fall target in the drop logic becomes `fallToPos` instead of `charLast`. The box size becomes `boxSize` and the anchor result becomes `position`. The `SetCBPosition` argument becomes `charButton`.

I considered renaming the public surface too. `FristAnswerAnchorPosition` is misspelled, and `SetCBPosition` is terse. But `FristAnswerAnchorPosition` is public and probably called from elsewhere, so I'm leaving it. `SetCBPosition` is private, but renaming methods widens the change for little gain. Parameter and local renames are invisible to callers: `WaitForFramesDo` and `WaitForSecondsDo` are private and callers most likely pass positionally. If any caller used a named argument like `fuc:`, it would fail to compile, so I'll grep for that. `FormatRecordInfo` is private, so only the three call sites in `SaveRecordInfo` need updating.

The `userPressedList` rename needs a search within this class. The declaration is private, but its uses further down in the simulation code have to be renamed along with it. It's also worth checking that nothing serializes it by name; as a private non-serialized generic list it probably isn't persisted.

I'm also dropping the `(GameObject)` casts on `Instantiate(m_AnswerCharPrefab)` and `Instantiate(m_GuideHandPrefab)`. The generic `Instantiate<T>` returns the same type as its argument, so the casts are redundant, as long as those fields are declared as `GameObject`. I'll confirm that. If one were typed as a base `Object`, the cast would matter.

The storage keys "hintrecorder", "dailyrecorder" and "create_puzzle_recorder" stay untouched, so saved progress remains readable. No test should see any difference. A compile plus a smoke pass is enough: a level loads with correct char and answer layout, the fall tween runs, a hint save and reload round-trips through `SaveRecordInfo`, and the tutorial guide hand appears.